The jet engine start/stop test sets up its aircraft by hand. It builds three wheel definitions with an inline LINQ projection, and it keeps its own private loop for stepping the aircraft and physics forward in time. The aircraft tests already have equivalent helpers for both jobs. Having two copies means a fix to the stepping loop or a tweak to the test wheels has to be made twice, and the copies can quietly drift apart. I want this test to reuse the shared aircraft-test setup and stepping, and to keep checking exactly the same engine behaviour.

Right now the engine test makes its landing gear from an array of three Vector2 positions. Each position goes through a Select into a WheelDefinition with a -0.5 vertical offset, 0.3 suspension travel, 0.3 radius and 0.8 friction. Brakes are set on the wheels whose Y is greater than zero. The test also ends with a private static Run method. That method loops for seconds / Dt iterations, and on each one it calls aircraft.Update(Dt) and then physics.Update(Dt). AircraftTests has a Wheel(x, z, braked) builder that fills in the same fields with the same values, and it has a Run(engine, aircraft, seconds) helper whose signature and loop header match. Both are private static there. So the duplication is real, and the fix is to share.

Options. I could lift both helpers into a new shared test-utility class. That means touching more code, and both helpers already sit where the aircraft tests use them. So I will make AircraftTests.Wheel and AircraftTests.Run internal and call them with a class prefix from the engine test. I prefer the explicit prefix over a static using, because it keeps the origin of the helpers obvious. Once the LINQ projection is gone, System.Linq is no longer needed in this file, so that using goes too.

The wheel conversion needs care. The old lambda put p.X into x and p.Y into z, and it braked a wheel when p.Y > 0. The positions were (0, -2), (-1.5, 1) and (1.5, 1). They become Wheel(0, -2, false), Wheel(-1.5f, 1, true) and Wheel(1.5f, 1, true). The nose wheel at -2 stays unbraked and the two main wheels at 1 stay braked, so the strict greater-than comparison comes out the same for each. The other fields of the shared builder match what the lambda set, so the gear geometry should not change. For Run, the loop bound and the update order in the shared helper match the private one. The first parameter of the shared helper is named engine instead of physics, but it takes the same BEPUPhysicsEngine type, so the calls work as they are. Because the loop takes Dt from its own class, I still need to check that the Dt in AircraftTests has the same value as the one this test used. If the values differ, the 31-second start window and the 0.1-second stop step would run a different number of iterations.

Outside this file, the only change needed is the visibility change in AircraftTests. I should check that nothing else in the test project defines a conflicting Wheel or Run that the prefix would hide. I also expect the Dt field in this test to stay, since other code in the file may still use it.

The test should stay byte-for-byte the same in what it asserts. The engine should stay Stopped without the parking brake and should engage the starter once the brake is set. It should reach Running with N1 at 0.2 and N2 at 0.4 after 31 seconds, consume fuel, and then stop at once with zero fuel flow. If all of that still passes, the refactor has kept the behaviour.